The graph node's generate toggle box no longer compiles now that Utilities.ScaleGenerateBox is probably a double rather than a float. The drawing and the click test should build again and keep the box the same size and position in both places.

The node computes the toggle box side, Dimn, as ScaleGenerateBox times HeightGenerate in two places. The click test converts PosX and PosY into graph space and checks them against a square in the bottom-right corner inside WidthBuffer. DrawGenerate draws that same square. Dimn is a float. If the constant is a double, the product is a double, and C# will not narrow it to float on its own, so both assignments fail to compile.

I could make Dimn a double. But everything around it, including Graphics calls, positions and widths, works in float, so that would only move the conversion somewhere else. Changing the constant back to float might break other code that probably expects a double. So I cast the constant to float before the multiply, at both sites. The two computations must stay the same, so the area that responds to clicks matches the area that is drawn. A test should confirm that clicking just inside the drawn box's edges toggles it and clicking just outside does not.